The battle test suite covers attacking and swapping rows, but much of what players rely on in a fight has no coverage. Nothing checks that escaping returns to the dungeon, that failed escapes leave the battle and the escape count alone, or that auto-battle runs turns until it is switched off. Enemy low-HP skills aimed at a taunter, full-resistance misses, counters, poison ticks with their balloon popup, and the research card are untested too. Regressions in any of these would go unnoticed. The suite should pin each behaviour down deterministically through the same buttons a player taps.

The tests build a fight through the `Fight` helper. It walks from the guild to the grassland dungeon, sets every party member to level 10, runs an optional setup callback, forces an encounter and taps up. `Turn` waits until `MenuBattle(Clone)` exists and returns `Btl.actionchar`. The existing tests cover attacks and the row swap. The row-swap test checks the new `pos`, the walker's y position, and that the turn actually passed.

Two weaknesses in the helpers matter for the new tests. First, raising `lv` to 10 does not touch `hp` or `sp`. Members probably start below their new maximum, so a check like "hp fell below max after poison" would pass without poison doing anything. I want `Fight` to top up `hp` and `sp` from `getMaxHp()` and `getMaxSp()` right after the level change, before `setup` runs, so a test's own setup can still override them. Second, `Turn` returns the moment the menu object appears. The buttons are probably not ready to take a tap in that same frame, so I add a one-frame wait. That is a small cost for every test and avoids flaky first taps.

I drive every new test through taps rather than calling battle methods directly, because the point is the player-visible path. To make outcomes deterministic I set data fields instead of relying on the seed. Setting `escapenum` to 4 should make an escape fail. Zeroing each enemy's `escape` field should make the enemies hold, as bosses do. The escape test checks both failures keep `Battle(Clone)` up, and that `escapenum` stays 0 after the second failure, so only a successful escape counts. The successful case checks we land in `MenuDungeon(Clone)` with `windowMode` "Dgn" and `escapenum` at 1.

For enemy behaviour, I give each enemy skill "1003" with `rateskill3` at 100 and hp 1. That should force the low-HP skill choice. I move member 2 to the front with `status[51]` set to -1, which is probably the taunt. A helper has members defend until `actionchar.cate` is 1, then waits for the caption to finish. The test asserts the action caption names the skill, that only member 2 lost hp, and that `preskill` is "1003". For resistance, `resist1[0] = 100` should show "damage0: miss" and leave hp unchanged. `status[60]` with `capa[0] = 60` on the second enemy is probably the counter, and the attacker should lose hp when hitting it.

Poison is set to 3 on everyone in setup. On the first actor's turn I expect hp below max, that actor's counter at 2 and everyone else's still at 3, the TeamInfo hp text updated, and the name coloured magenta. Tapping the balloon should drop `isCommand` and show `MenuIjou(Clone)` with the poison text. Closing it must hand command back. Research uses skill "1303" on a party with jobs 3, 1, 6, 7. The card shows the enemy's name and hp. It must persist through 300 frames without the turn advancing, and the turn moves on only after `button_cancel`.

For auto-battle, the loop asserts `MenuBattle(Clone)` never appears while auto is on. It runs until three distinct party members have acted, then checks the enemy hp total dropped. Toggling auto off must bring the command menu back. Every test ends with `NoErrors()`.